The registration dialog still relies on a separate licence service for everything it does: checking the entered details, saving them, and filling in the name, email, number and status fields when it opens. The rest of the application now keeps this state on the main form, which also opens this dialog. The dialog should get and save its data through the main form, so that it builds and shows the same stored values as the rest of the program.

Right now RegistrationForm calls LicenseService in six places. The OK handler sends the three text box values to LicenseService.ValidateRegistration and, when the result is exactly 1, calls LicenseService.SaveRegistration. The Load handler fills RegNameTextBox, EmailTextBox, RegNumTextBox and RegStatusLabel from four LicenseService getters. The main form now holds the settings. Its handlers already call SaveSettings, and one of them opens My.Forms.RegistrationForm after setting RegStatusLabel's colour to black. So I want each of these calls to go through MainForm: ValidateLicense for the check, SaveSettings for the save, and four MainForm getters for the fields on load. I am not adding another wrapper class, because the main form already owns saving. Some getter names, such as GetSourceFolder feeding the name box and GetStoredPath feeding the status label, do not obviously match the fields they fill. That mapping still needs a look on the MainForm side.

The control flow stays as it is. Only a result of exactly 1 counts as success. Saving happens only on that branch. The failure branch still sets the failure text and turns RegStatusLabel red. A test should check three things. Loading the form puts the four MainForm values into the right controls. A successful result calls SaveSettings once. Any other result leaves settings unsaved and shows the status label in red.